The layout code that places DataMatrix barcodes on a report band is hard to read. The variable holding how many matrices fit across the page is called `row`, and it sits right next to `rows`, the number of rows needed. The new control for each matrix is called `dto`, which suggests a transfer object, not a visual control. Please rename these so the placement logic reads correctly at a glance. Behaviour and output must stay exactly the same, and nothing should move on the printed page.

The method works out how many matrices fit across the printable width: page width minus the left and right margins, divided by 10 plus `DataMatrix.DEF_MAX_WIDTH`. It keeps that count in `row`. It then derives `rows`, the number of lines needed, by ceiling-dividing `blocksList.Count` by that count, and uses `row` again as the wrap limit for `cell`. Having `row` and `rows` side by side, with different meanings, invites mistakes when someone reads or edits the wrap logic. I'm renaming `row` to `matricesPerRow` because that says exactly what the value is. I'm renaming `dto` to `matrix` because it is a `DataMatrix` control added to `bandForMatrix.Controls`, not a data carrier.

This is a rename only. The arithmetic, the `cell == matricesPerRow` reset, and the Top/Left/Position/BarCodeData assignments stay as they are. I'm deliberately not touching the spacing constants, even though the per-row count uses 10 plus the width and the placement uses width plus 5. That inconsistency is worth a separate look, but changing it here would shift output and mix concerns.

I'll check that no other use of `row` or `dto` remains in this method, and that neither name collides with another local or field in scope. Since these are locals, nothing outside the method should depend on them. Probably no dedicated test exists for this layout. If one is added, it should confirm that the matrix positions and piece numbers for several block counts, including an exact multiple of the per-row count, are identical before and after.